When importing an itemized budget, the quantity shown and edited in the import preview is not the budget quantity. On commit it is saved into the wrong field. Imported rows should show and keep the budgeted quantity as the original quantity, and leave the measured quantity as the source had it.

Today the row view model sets its editable Cantidad from source.Cantidad. When it builds the output entity, it writes that value back into Cantidad and does not touch CantidadOriginal. Imported data, though, carries the budget figure in CantidadOriginal, and Cantidad there means the measured quantity. So the preview shows the measured value, any edit overwrites the measured field, and the budget figure is probably lost or stays at its default.

I'll keep the VM's Cantidad property as the single user-facing "budget quantity". Renaming it would ripple into bindings and validation. It will load from source.CantidadOriginal. On output, CantidadOriginal comes from the edited value and Cantidad passes through from Source.Cantidad unchanged. The parser and preview code that fill CantidadOriginal still need a look, to confirm they populate it and not only Cantidad. A test should import a row with differing Cantidad and CantidadOriginal, edit the quantity, and check that the output keeps Source.Cantidad while CantidadOriginal holds the edit. It should also cover title rows.